The event-scripting code in the game config manager and the game controller uses cryptic or misleading local names. In GetColorById an event descriptor is called `eve`. In the var-action and condition parsers, a flag named `resultOperand` actually means "the right-hand token parsed as a number". In MakeConsequences, `csq` holds the answers and `answrs` holds all the consequences, which is backwards. This makes the scripting logic hard to read and easy to break. I want these names to say what they hold, with no change to behaviour.

In GetColorById, the event fetched from GameConfigManager.GetEvent is stored in `eve` and then switched on by `colorId`. The two parsers that split a "left ## op ## right" triple both run float.TryParse on `rightVar`. They set `resultOperand` to true when the parse works, and then pick either `numValue` or GlobalStat.GetTempVar(rightVar) as the right operand. The assignment parser handles "=", "+=" and "-=". The comparison parser handles "==", "<", ">", ">=", "<=", plus the escaped "&lt;" and "&gt;". The name `resultOperand` suggests the flag is about the result or the left side, but it only records whether the right-hand token is a literal. So I'm renaming it to `rightIsNumber` in both places, which also matches the existing `varIsNumber` flag in the controller's var-action handling.

The controller's MakeConsequences is the worse case. Every linked event is resolved into `answrs`, and the nulls are removed. Only the Answer-typed ones are copied into `csq`, which is passed to PresentChooser. Then `answrs` is walked again to schedule Message, Action, Fail and Succes events and to check Condition ones. The names are reversed: the "answers" list holds every consequence, and the abbreviated `csq` holds the answers. I'll swap them so `consequences` is the full resolved list and `answers` is the filtered one. The loop variable `answ` becomes `consequence`, including inside the RemoveAll lambda. I have to be careful that PresentChooser still gets the filtered list and the scheduling loop still walks the full one. Getting that swap wrong would change behaviour silently. In the var-action loop, `arg_envs` becomes `values`, to match the naming the config manager already uses for the same "##"-split triple.

I considered going further. The two TryParse-then-choose blocks are duplicated and could become a helper that resolves an operand. The comparison branches could share one expression. I'm leaving that for now because the goal is readability with zero behaviour risk, and pure renames are easy to review. The stray Debug.Log("SOOKA") in the tankraid branch is also outside this rename, so I'll leave it as is.

Edge cases are whatever the current code already handles, and renaming doesn't touch them. A right token that fails to parse falls back to a temp-var lookup. Null events are dropped before type dispatch. The enum spelling `Succes` stays unchanged. A rename inside a method body doesn't change any signatures. I should still grep for leftover uses of the old names in the files I touch, so that nothing shadows or fails to compile.

No behaviour changes, so existing tests, or a quick play-through of a scripted sequence, should pass unchanged. A test worth having would feed MakeConsequences a mix of Answer, Message and Condition links plus an unknown id. It should check that only the answers go to the chooser and that the others are scheduled or checked. It would also be useful to test a numeric and a variable right operand in both the assignment and comparison parsers.